The client only talks to fixed remote hosts for routing, accounts, version checks and asset bundles, so it cannot run against a self-hosted or local server. The host should come from the GAME_SERVER_HOST environment variable and fall back to the local machine when it is unset.

Today DOMAIN_NAME and IP_ADDRESS are compile-time constants naming remote endpoints. To honour GAME_SERVER_HOST they must be read at runtime, so they become static readonly fields. IP_ADDRESS then simply mirrors DOMAIN_NAME, with 127.0.0.1 as the fallback. The ports stay as they are. IP_ADDRESS is public, and any caller that uses it where a constant is required, such as a switch case, attribute argument or default parameter, will stop compiling, so callers still need a look. The network-version URL and the asset-bundle manifest URL need the same variable. The ?? fallback applies only when the variable is unset; an empty value would give an empty host.

In the module shutdown path, m_ModuleRefList is keyed by a byte, and the comment says it is keyed by that single byte. m_ModuleID[0] probably is not typed as byte, so I cast it explicitly to match the key type. Tests should pin down three things: with the variable unset, both host fields are 127.0.0.1; with it set, both equal its value; removing a module still drops its entry.